A test that taps a knight hut and then checks the spawned knight's home position and saved state fails when the map already holds other knights. It assumes exactly one knight exists, both in the live entity pool and in the saved player data. It should check only the knight that belongs to the tapped hut.

The test taps cell 9 8, waits, and takes the hut occupant. It then calls Single() on every entity matching GameMatcher.Knight, and Single() again on the saved playerKnightObjects array. Both calls throw once the game state holds more than one knight, for example one placed by starting data or by earlier setup. When that happens the test fails for a reason unrelated to what it checks: the hut id, the knight's hutUniqueId link, its home offset, and the saved id and currState.

I narrow each lookup instead of counting entities. In the pool I select the knight whose gameObject.id is "knight_1". In the save I select the entry whose homeUniqueId equals the hut's uniqueId. That way the saved record is tied to the tapped hut, and "knight_1" and "HeroIdle" stay as assertions on it. Single() with a predicate still throws if two knights match, so duplicates still fail the test. Matching the live knight on hutUniqueId would be more exact, but then the existing assertion on hutUniqueId would check its own filter, so I keep the id filter. No other code needs to change.